The comments in the book export code point to the client's export and settings routines by numeric names such as PagJPXXDCGZ.3 and PagJPXXDCGZ.2. Those names tell a reader nothing and no longer match how the client code is referred to. Readers need references that lead them straight to the matching routines, so the port can be checked against them.

Right now three comments cite the client code by number. The 一辈清 branch (FTBookType.DieJiShiList) points to "PagJPXXDCGZ.3 ExportSID_DieJiShi". The default branch export points to "PagJPXXDCGZ.3 ExportSID". The summary above the settings builder says the config mirrors "PagJPXXDCGZ.2 SetConfig". The suffixes 3 and 2 are unclear. The client pieces are probably now called by descriptive names elsewhere, so these references leave a reader with nothing to search for.

I'll replace the suffixes with Export and Config. That keeps the class qualifier plus the method name (ExportSID, ExportSID_DieJiShi, SetConfig). I keep the qualifier rather than citing the bare method names because a bare ExportSID could match several places, and the qualifier says which part of the client to open. Only comments change. The calls to GetGroupGenerationPersons, GetAncestryDetail and NewConfig stay as they are, so behaviour is untouched and no new test is needed beyond a clean build. The other files in the project still need a look for any remaining numeric references of this kind, so that all of them move to the same naming at once.